The auto-label locator that the chart view holds (m_viewXY.m_autoLabelLocator) exposes methods with opaque names. The series-title drawing code calls anaen to register a series' points, anaem to register a fixed, mouse-sensitive title, and onTitleChange to take a title out of placement. onTitleChange is the worst of these: it reads like an event handler, but callers use it to remove the title. Reading or reviewing the rendering paths is harder than it needs to be. The methods should carry names that say what they do, with behaviour left exactly as it is.

In the series-title rendering code, the locator gets three kinds of calls. When a series title is skipped, and again when a user-moved title has to be re-registered, the code dispatches on the series type (PointLineSeriesBase, LineCollection, BlockSeriesBase) and calls anaen with the cast series. That call evidently feeds the series' points to the locator as obstacles. Titles that are not auto-placed go through anaem, which the existing comment describes as registering a mouse-sensitive title. Hidden or undrawn titles go through onTitleChange. In the moved-by-user path it is called just before the points are re-added, so what it actually does is remove the title from the locator.

I will rename these three by their effect. anaen becomes AddSeriesPoints, keeping its three type-specific overloads. anaem becomes AddNonMovableTitle. onTitleChange becomes RemoveTitle. The other option is to leave the names and add comments at each call site, but the same calls recur across the series, band and polygon renderers, so comments would have to be repeated and would drift. Renaming at the declaration fixes every reader at once. I am not touching the type dispatch itself, even though it is duplicated. Collapsing it is a behavioural refactor and does not belong in a rename.

The declarations on the locator have to change, and every caller must follow in the same step, or the build breaks. Callers here include the band renderers, both the plot-matrix and GDI variants, and the polygon path that constructs the locator's item type. That item type, currently tasrq, gets the same treatment and becomes AutoLabelItem. The collection's ancqs becomes RebuildDrawDataGDI while I am there. Several comments still mention anafp and amycl. I should check what those refer to and probably update those comments too, so they don't name things that no longer exist. Any reflection or serialization that relies on these member names also needs a look, though this is probably unlikely for an internal locator.

Since this is a pure rename, tests should show that nothing changed. Series titles with auto-placement enabled should land in the same positions as before. A title dragged by the user should still be removed and its series points re-added. Hidden series and out-of-view bands should still leave no stale entry in the locator.